The remove-camera view model in the camera configuration area still refers to the old Services.Components namespaces for cameras, camera removal and network-attached storage, and to CameraCompanion.Components.Help. Those types now live under CameraCompanion.Cameras, the private RemoveCameras configuration namespace, CameraCompanion.Devices.Storage.NetworkAttachedStorage and Common.Help, and some enum members were renamed. The view model needs to build against these relocated types again. Removing a camera, checking the NAS connection and telling when the dialog's command may run should behave as before, now against the renamed status and result values.

Right now the view model imports Services.Components.Cameras, Services.Components.Cameras.Remove and Services.Components.NetworkAttachedStorage, plus CameraCompanion.Components.Help. The can-execute property fully qualifies Services.Components.Configuration.Cameras.ConfigurationStatus and compares against Failed and InProgress. The NAS check switches on NasCommunicationResult.Succeeded and AuthenticationError, and the removal path bails out unless BuildNasConfigurationAsync reports Succeeded. Those namespaces and members no longer match where the types now live, so the file does not compile.

I swap the imports for CameraCompanion.Cameras, CameraCompanion.Configuration.Private.Cameras.Private.RemoveCameras, CameraCompanion.Devices.Storage.NetworkAttachedStorage and global::Common.Help. The global:: prefix is not strictly needed, because the imports sit above the CameraCompanion.Components... namespace declaration, where a bare Common resolves from the global namespace. Because the code sits inside CameraCompanion.Components..., where a bare name could resolve to a nested namespace, I write the status type out in full as global::CameraCompanion.Configuration.ConfigurationTasks.ConfigurationStatus, and don't import it, since a ConfigurationStatus name may also be reachable through the Cameras namespaces. Mapping is by meaning. Failed becomes Error and InProgress becomes Loading, so the command stays disabled while configuration is failing or still running. For the NAS results, Succeeded becomes Success and AuthenticationError becomes InvalidCredentialsError. CommunicationError keeps its name. I still need to check that these enum members mean the same thing and that no other member now falls into the default branch.

Other files have to move with this one. RemoveCameraOptions is internal in the RemoveCameras namespace and must become public if the view model constructs or exposes it. The calls NetworkSharePath.ToHost() and ToShareName() use extension syntax, so those helpers need `this` on their string parameter. A sibling file needs the same CameraCompanion.Cameras import. The dialog's code-behind also needs a PasswordChanged handler that pushes PasswordBox.Password into IRemoveCameraDialogViewModel.Password, because a PasswordBox cannot be bound directly and the credential builder reads that password.

Tests should pin down three things. The command is disabled for Error and Loading statuses and enabled otherwise. Success maps to Ok and returns true. InvalidCredentialsError maps to AuthenticationError and returns false. Removal should also stop before touching the NAS when the built configuration's result is not Success.